When a device answers this message, the reply always reports success, even when the operation failed. Also, when a card's new row replaces a stored duplicate, its values do not lead the merged device record. Replies should carry the real result, and the newest row's values should lead.

In the response path, SendRespondMessageBag is called with a hard-coded (YKTResultCode)0. So whatever happened, the caller sees a success code alongside the true flag, the device identity and resultList. There is already a resultCode2 in that scope, which probably holds the outcome worked out earlier. I will pass that instead, and I still need to check that it is assigned on every path that reaches this call. In the merge step, rows in tmpDic2[c.CardNo] that share c.SDID are removed and the new row is appended at the end. Rows with other SDIDs stay side by side and are merged into one device record further on, and that merge probably takes its leading values from the first entry. That means an appended replacement does not lead.

Rather than change the merge logic, I will insert the new row at index 0 after the RemoveAll, and I will update the comment to match. One edge case needs attention: if several new rows with different SDIDs arrive, the last one processed ends up first. Tests should cover three things: that a failed operation is echoed as its real result code, that a replaced row leads the merged record, and that rows with other SDIDs are kept.